The level spawn code calls the player's movement controller with named arguments. The movement controller is being reworked with the player rig, so these calls should stop depending on its parameter names. Spawning must still reset orientation and move the player without tweening.

When a level loads, the spawn code sets the rig's rotation. It then calls ResetOrientation and, if a downward raycast of up to 20 metres hits the movement layers, calls MoveTo on the hit point. Both calls pass doTween: false by name. If the reworked MovementController renames that parameter, this file stops compiling, even though all it means is "do not tween". TeleportToPoint has the same problem with SlowTeleportTo(to: ...). That call site should probably get the same treatment, and any other named-argument calls into MovementController still need a look.

The simplest fix is to pass the flag by position. This leaves the call sites tied only to the parameter order, not the names. I need to check that false still lands in the tween parameter. For MoveTo, that means the second position. For ResetOrientation, it means the first. A test should confirm that spawning places the player at the raycast hit point right away and resets orientation without a tween.